The data model files no longer compile. `Priteza.Datamodel.ExternalManagment.ExternalManagers` is now a type rather than a namespace, so the plain using directive for it fails. These files should build again and keep reaching the helpers it exposes without qualifying every call. Leftover imports that nothing uses should go.

The file imports `Priteza.Datamodel.ExternalManagment.ExternalManagers` as if it were a namespace. That name now refers to a class, probably static, so the ordinary using directive is rejected. A `using static` directive brings its accessible static members into scope and keeps every unqualified call site in the file unchanged. Prefixing each call with `ExternalManagers.` would work too, but it touches many lines in many files for no gain. The same switch is needed in every file that imported it, including the texture source classes and the Drametro and IDM code. Something named `Priteza.Datamodel` nested inside `Priteza.Datamodel` probably makes partially qualified names resolve wrongly, so the Drametro file also needs `global::`.

While I'm in the header, I'm dropping `Priteza.Datamodel.ResourceManagement` and `Priteza.Datamodel.Util.Logging`. The `Logger` alias already names the logging type directly, so the namespace import looks redundant. I still need to confirm nothing else in the file uses those namespaces. A static import can bring in member names that clash with local ones, so the build has to confirm there is no new ambiguity. Behaviour should not change, so the check is a clean build and the existing tests passing.